The Main scene builder only creates the root, so rider, road and garage scenes cannot be assembled for tests. Road parts need Animations with named clips of a fixed length, and trigger boxes that call a method on a target when the rider enters. Building each by hand is repetitive and error-prone.

The Build helper class already offers Obj, Box, Sprite, Text, GazeButton and Clip, but nothing for animations or rider triggers. The Main scene now builds its road parts and police, and those need many Animation components carrying named clips. They also need box triggers whose RoadPartTrigger fires bikeHit into some component's method. Writing these inline at each site would repeat the same few lines dozens of times, so I'll add two small helpers next to the others.

Anim adds an Animation to the object and, for each name, adds a fresh AnimationClip of the given length under that name. I rely on AddClip to make the first clip the default, and I still need to confirm that. With no names the Animation is empty. Trigger builds on Obj and Box with the trigger flag set, then wires bikeHit through the same AddListener(target, method) form the gaze buttons use. Tests of the road parts should check that entering a trigger calls its target method and that clip lengths drive the timing.